In the collectable view check, the local variable names say the opposite of what the values hold. `vectorFruitToCamera` holds the eye anchor's forward direction, and `camera` holds the vector from the eye to the collectable. This makes the angle and dot test hard to read and easy to break. The names should describe the values, and behaviour must not change.

`IsItemInView` takes the forward vector of `mCenterEyeAnchor` and the offset from the anchor to the collectable. It measures the angle between them and also requires a positive dot product before checking distance and `activeInHierarchy`. The logic is fine. The problem is the names: `vectorFruitToCamera` is really the eye's forward direction, and `camera` is the eye-to-collectable offset. I am renaming them to `eyeForward` and `eyeToCollectable` and keeping the argument order of `Vector3.Angle` and `Vector3.Dot` exactly as it is, so the result cannot change.

The existing comment already says the dot check is redundant next to the angle threshold. I am leaving the check in place, because removing it would be a separate decision from a rename. The scene-loading code gets a similar tidy-up, where `curState` actually holds a scene name. A test should pin down the current behaviour: an item straight ahead within `cDistanceToCollect` counts as in view, an item behind the eye or beyond `cAngleToCollectFruit` does not, and inactive collectables stay excluded.